The Actor source file in the LevelScript.Actor.Actor namespace, like several of its neighbours in the skill-effect invokers, remote-script combat structs and net controller, opens with a long list of using directives for namespaces it no longer references: audio, network, packet, UI, event and game-mode ones. The clutter hides the file's real dependencies and produces IDE warnings. The file should import only what it actually uses and still compile with unchanged behaviour.

The file currently imports about two dozen namespaces. They include GameLogic.Audio, the MainController, StateController and PlayController sub-namespaces, GameLogic.Network, NetWork, Packet, GameLogic.Event, the GameMode and GamePlay namespaces, UI and UI.UIData, selneRoData.Item.ItemMgr, DataBase.DBManager, selneRo.ProtoData and GameLevel.GameMode. As far as I can tell, the code in this file no longer touches any of them. What it still needs is System, the CharactorFactory ConcreteCreator namespace, ConcreteCharactor, EffectController, DataManager, LevelConfig, LevelUtility, selneRoData.Charactor, selneRoEngine.Charactor and selneRoUtility. I'm pruning to that set, not just suppressing the warnings. That way the header tells the truth about the file's dependencies, and the same cleanup applies to the other files that carry similar leftover lists.

The risk with trimming usings in C# is subtle. Extension methods only resolve when their namespace is imported, and overload resolution between equal simple names can shift once an import goes away. So I need to check each remaining call site. Any extension method from something like the UI or Network namespaces would simply stop compiling. An extension method call that quietly binds to a different overload is harder to spot. Names like Charactor exist in several of the namespaces involved, so those need a careful look. No logic changes, so there is nothing new for a unit test to cover. The real check is a clean build of the whole project with no new errors or warnings, followed by a quick play-through of actor creation and effects to make sure behaviour is unchanged.